The app starts and serves its APIs, but nothing keeps the dashboard data fresh. Enabled dashboard IP addresses should be pinged regularly so their round-trip times stay current. When an IRC server is configured, the IRC location should also be refreshed periodically.

Right now the "Background work." section of startup is empty. After the scoped setup block, the app goes straight to static files and MapAPIs. So the ping averages and the IRC location only change if something else triggers them. I'll register two recurring jobs through the existing RunEvery helper. It appears to hand each run a service provider and a stop token, which avoids hand-rolled timers or hosted services. The first job runs every 10 seconds. It loads the Ssadashboardiplists rows with Isenabled == 1 from AOContext and calls PingTimeAverage for each Ipaddr with 4 samples. The rows are reloaded on every run, so enabling or disabling an IP takes effect without a restart.

The second job runs every minute and calls SetIRCLocation. It is registered only when Sources:IRC:Server is non-empty, so deployments without IRC skip it. SetIRCLocation looks synchronous, so I wrap its result in Task.FromResult. I should check how RunEvery handles exceptions and overlapping runs, because pings to many hosts could take longer than 10 seconds. A test should confirm that disabled IPs are never pinged and that the IRC job is not scheduled when its config value is missing.